Our commercial test suite does not cover two survey areas of DropDownEncuestas. The first is the satisfaction-average view, which gives each marked question's average over the answers in a date range. The second is the passengers' surveys: saving a survey with its blocks and questions, listing passengers' answers with their mark, filtering those answers by mark, and refusing to delete the active survey. Either area could regress without any test failing. I want tests that pin down this behaviour, and the class summary should list these screens so the coverage is documented.

The commercial test class already covers a client's survey answers. It creates a survey, records an answer, and checks that ConsultaEncuestaCliente computes the 7.5 average through both CalcularMedia and the grid's NOTA column. It also checks that ConsultaEncuesta counts the survey as done once. The averages screen, Frm_Encuesta_MediaEncuesta, sits on ConsultaEncuesta.ConsutaMediaEncuestaGrupos, and nothing calls that method yet. The passengers' survey family (EncuestaUsuario and its related types, plus the grid screens) has no test at all.

The cheapest extension for the averages is to keep going in the existing test. Its survey, its answer and the variable `dia` are already in place, so I can call ConsutaMediaEncuestaGrupos with a range from dia to dia.AddDays(1), the survey's code, 0 for the third argument and true for the last. I expect two rows, one per marked question, and the "¿Limpio?" row should have MEDIA 7. That value has to match the marks the test already records, so I need to check the setup before relying on it. I also want a range that should return nothing, starting at dia.AddDays(2) with DateTime.MinValue as the end. That pins down how the method treats an unset end date; it probably means "open", and the expected result there is an empty table. I should read the method to confirm what those 0 and true parameters mean rather than guess.

The passengers' surveys get their own fact, EncuestaUsuario_NotaDeCadaRespuestaYLaActivaNoSeBorra. The setup builds an active survey with IDIOMA_ES and PERFIL_DISCRE set, one block (tipo 1), and two questions. It adds a discretionary service on 2026-09-21 for Entorno.Cliente(), then an answer tied to that service through TIPO_SERVICIO "D", COD_SERV_DISCRE and SERIE_FACT. The answer gets a detail row for question 1 only, with VALOR 9. Leaving question 2 unanswered is deliberate. The grid's NOTA should come out as 9 rather than 4.5, which proves unanswered questions are excluded from the mark. Contar with a COD_ENCUESTA filter should return 1.

For the mark filter, setting PUNTUACION_FIN to 5 must drop the answer, since 9 lies above that upper bound. An alternative would be to assert the SQL text, but going through ConsultaGrid with real filters is closer to what the screen does and matches how the existing test queries ConsultaEncuestaCliente.

The deletion rule lives in the screen, not the data class, so I open Frm_EncuestaUsuario_Grid through Pantallas.Abrir and focus the row with LocateByValue. Base_Eliminar is non-public, so I invoke it by reflection. Pantallas.Dialogo captures the Uc_MessageBox, and I read LblMensaje, which should hold the resource key "MEsUnaEncuestaActiva" (keys probably show untranslated in tests). After the screen closes, ConsultaEncuestaUsuario.Existe must still be true. Checking the message alone isn't enough; the survey's survival is the real guarantee.

Nothing outside the test file needs to change. The class's summary comment should mention the satisfaction averages and the commercial templates (BtPlantillasComerciales), so the list of covered screens stays accurate. The class is in the "BD" collection, so the new data won't collide with other tests running in parallel.